The test helper that signs a player in currently copies the phone flow by hand: it scrapes the provider's page and fills in the token response itself. Sign-in should go through the same client path the console start and phone browser use. The test suite should still prove that the identity provider list offers Facebook.

Right now SignInAs in the service fixture does three things. It asks JSONIdentityProviderDiscoveryClient for the "identityproviders" list and asserts a single Facebook entry. It then downloads the login page with a user query and regexes out the window.external.notify payload. Finally it deserializes that payload into Store.RequestSecurityTokenResponse. That duplicates client sign-in logic, so the tests never exercise the real path. I'll replace the body with BrowserSignIn.Start(BaseURI, user, Store, callback), await the callback's error through a TaskCompletionSource with the Wait timeout, and assert it is null. That means the fixture drops the Regex using and gains OnlineGame.

Dropping the discovery step from the helper would lose the only check that the provider list holds exactly Facebook. I'll move that check into SignInStoresTheTokenOfANewPlayerWithNoNickname, ahead of the sign-in, using service.BaseURI and ServiceFixture.Wait. The test should still pin that a Facebook token lands in the store's SecurityToken.